Every group of program tests (jobs, terminals, windows, monitor, controls) has its own fixture class. Each one starts a fresh program copy, reaches into its private application domain and loads a scenario there. Each scenario also carries its own copy of the wrapper that turns a job's exception into one that can cross the domain boundary. These copies are nearly identical and already drift in small ways. I want one shared way to start a program copy and host a scenario, so that adding a new test group takes no copy-pasting.

Today `JobsFixture`, `TerminalJobsFixture`, `WindowsFixture`, `MonitorTestsFixture` and `ControlsFixture` all do the same four steps. Each creates a `DataProgram`, calls `Scenario.StartUp()`, reads the private `_domain` field by reflection and calls `CreateInstanceAndUnwrap` for its own scenario type. Each scenario derives from `MarshalByRefObject` and has a private `Run` that rethrows any exception as `InvalidOperationException(ex.ToString())`, so the full text survives the trip out of the program's domain. Beyond that, `MonitorScenario` keeps a `NewUser` helper that other scenarios would probably want too.

I'll add a `ProgramScenario` base class, a `MarshalByRefObject` that holds the shared static `Run`, and a generic `ProgramFixture<T>` that does the start-up and unwrapping for any scenario type. Scenarios that add something to `Run` keep their own version with `new` and delegate to `ProgramScenario.Run`. `JobsScenario` clears `_messages` first, and `WindowsScenario` clears its `errors` list first and then checks it inside the delegate. The jobs version stays an instance method because it touches `_messages`. A generic fixture beats a base fixture class with subclasses, because the only thing that varies is the type passed to `CreateInstanceAndUnwrap`.

`JobsFixture` also exposes `DatabaseFile`, and `ControlsTests` keeps the fixture itself rather than just its scenario. So the generic fixture should keep `DatabaseFile` and whatever else `ControlsTests` reads from it; those uses still need a look. `NewUser` moves to the base so monitor code still compiles. The existing tests should pass unchanged, and a failing job should still surface as an `InvalidOperationException` that carries the inner exception's full text.